IsAppAnalyzeSendRemains can report that no analysis events are pending right after one has been sent, because a queued event is not counted until its background task starts running. Callers that check this before shutting down or moving on can lose events. A send should count as pending from the moment it is requested.

Both send overloads hand the work to Task.Run without awaiting it, and the pending count is raised by IncrementAppAnalyzeRemains only inside the task body. The doc comment on that helper even admits it: for a short moment a queued event is not yet counted. Until the thread pool picks the task up, IsAppAnalyzeSendRemains can see a zero count and tell the caller everything is done. The fix is to raise the count on the calling thread, just before Task.Run, in both the single-argument overload and the dictionary overload. The decrement presumably stays inside the task once the handler finishes, so the increment and decrement still pair up one-to-one.

I also need to check that no path between the increment and the task start can return early or throw. If Task.Run itself throws, the count would stay raised, so that case needs a look. The doc comment on IncrementAppAnalyzeRemains has to say the new thing. A test should send an event whose handler blocks, then check IsAppAnalyzeSendRemains right away. It should be true even before the task runs, and false once the handler is released and finishes.